When an RPC call fails with a non-zero Win32 status, the client returns a JSON error text whose errordesc holds the system message inserted raw. System messages end in a line break and may hold quotes or backslashes, so the returned text is often not valid JSON and callers fail to parse it. The error JSON should always parse, with the full system message kept intact in errordesc.

When status is non-zero, the code builds the error response with string.Format and drops FormatWin32Message(status) straight into the errordesc string. FormatWin32Message calls FormatMessage with only FORMAT_MESSAGE_FROM_SYSTEM (0x1000). The system text for 1722 ends in "\r\n", so a raw control character lands inside a JSON string, and any quote or backslash would break it too. A second issue is that without FORMAT_MESSAGE_IGNORE_INSERTS (0x200), FormatMessage tries to expand %1-style inserts with no arguments given. That can make the call fail for messages that contain inserts, so I also want those inserts left as literal text.

I'll wrap the message in JsonEncodedText.Encode inside the format call. That adds a using for System.Text.Json, and I'll pass 0x1000 | 0x200 to FormatMessage. I'm keeping the hand-built string instead of moving to a full serializer, so the output shape stays exactly what the .NET service side sends. The trailing line break is kept but escaped rather than trimmed. The same fix applies to the sibling clients that build this JSON, so all of them stay consistent. The test should pin the exact 1722 text with the escaped "\r\n" in errordesc. It should also check that MakeRawRequest's Win32Exception message carries the unescaped "The RPC server is unavailable.\r\n".